Callers can only look up a book's header table by numeric BookId, with a transaction or a connection string. Code that knows only the book's name, such as the accounting-system book, has no shared way to get its active header table. Add a lookup by name that returns an empty string when no active book exists.

The Functions module already has GetHeaderTableName and GetDetailTableName, which go through GetRegisteredBook and CLS_MAESTRA.HeaderTableName or CLS_MAESTRA.DetailTableName. Each one starts from an integer BookId and either a transaction or a connection string. Some code knows a book only by its name, such as the "AccountingSystem" book that the new CLS_AccountingSystemBAL reads. CLS_MAESTRA already has an instance GetHeaderTableName(BookName), and that BAL calls it directly with its own ConnectionString. So I only need a thin module overload that builds a default CLS_MAESTRA and delegates to it. A default instance probably points at the system database, but that still needs checking. I won't copy the name-to-table logic into this module, because then there would be two places to keep in step.

The overload takes one String parameter. No existing GetHeaderTableName overload has that signature, so callers don't become ambiguous. The edge case is a name with no active book. The method must return String.Empty in that case, never Nothing and never an exception, because callers test for String.Empty. A test should register an active book under a name and check that its header table comes back. It should also check that an unknown or inactive name gives String.Empty.